Spikes hurt enemies exactly like any other thorns, one point per hit, so a wolf can wander over them and survive. Spikes are meant to kill an enemy that touches them outright. Some enemies, though, must be able to stand on spikes unharmed. Both behaviours should hold and be covered by a test.

Today hurtTrigger broadcasts "gotHit" with 1 to anything tagged Enemy or Friendly when canHurt is set. The wolverine boss is excluded and gets thornsHit with a knockback instead. Nothing tells spike damage apart from ordinary thorns damage. The smallest way to split them is to broadcast "spikeHit" when the trigger object's own tag is "spikes" and keep "gotHit" otherwise. The knockback that follows stays as it is. enemyHealth then needs a spikeHit handler that kills outright, skipped when a new spikesDontHurt flag is true. That is better than giving spikes a large damage number, because a flat amount would not stop immune enemies from taking damage. A receiver without spikeHit probably takes no spike damage at all, since the call does not require a receiver. So Friendly targets and the boss path still need a look.

The test sets up a tagged trigger box with two wolves standing in it, each with a deathAnimation prefab so the death path has something to spawn. After two seconds the ordinary wolf must be destroyed and the flagged one must still exist. That checks both the instant kill and the opt-out.